Custom field validation rejects valid input. Saving an existing field fails because it clashes with its own name. A field with a default of its own type, or a value of its own type, is refused, while a default or value of the wrong type gets through. Number formats that start with "0" or "#", such as "0.00", are rejected. The per-car-and-session ids checks and the default values also target the wrong parent type. The validation should accept correct definitions and values and reject the others, so users can edit fields and enter data normally.

In the field definition validation, the duplicate-name test asks whether any field in `fields` shares `EventId` and `Name` with `cf`. When `cf` is an existing field being saved, it is probably in that list too, so it matches itself and every update fails with "already used for this event". I need to leave the field itself out of the comparison by requiring a different `Id`. One thing to look at: if several new fields all carry an id of zero, a clash between two of them would no longer be caught. I need to check how new fields are numbered before the call.

The value-type checks are inverted. For a Timespan field the code rejects a non-null `DefaultTimespanValue`, which is the one default that field should have, and it never looks at `DefaultStringValue`. String and Number have the same mistake: each rejects its own default and lets a foreign one through. The fix is that each type rejects the two defaults that belong to the other types. The per-value switch has the same fault on `TimespanValue`, `StringValue` and `NumberValue`, and gets the same fix. The error messages ("can't be empty", "time or number value need to be empty") do not describe the check very well, but I will keep them as they are here.

The display-format check compares only the first character of `DisplayFormat` against a list of standard .NET specifiers, so custom numeric patterns such as "0.00" or "#,##0" fail. I will add "0" and "#" as accepted leading characters. Because the check is first-character only, any string that starts with those characters passes. That matches how loose the existing test already is.

The parent-type id switch has a `Car` case that requires a session and a car with lap zero. That rule describes a car-within-session value, so it belongs on `CarSession`, and plain `Car` should fall through with no id check, like the other unlisted types. The comment above the switch needs to change to match. The error text still says "Car custom value", which I will leave. The same confusion affects the code that builds default values: it creates a `CustomValue` with `sessionId` and `carId` for fields whose parent type is `Car`, and it should do this for `CarSession` fields instead. Other places that produce custom values need a look as well, for example whatever writes event-level values without a session id. They probably depend on the Event rule requiring session and lap at zero.

I prefer fixing the comparisons where they are over restructuring the validation into a table keyed by value type. The shape of the loop and its error handling stay the same, and the change stays easy to review. The existing note that a `break` inside a case leaves only the switch stays accurate, because I am not changing the control flow.

Tests should cover these cases. Re-saving an unchanged existing field passes, and two distinct fields with the same name in the same event fail. For each value type, a default or value of its own type is accepted and one of a foreign type is rejected. Formats such as "0.00" and "#,##0" are accepted and an unknown leading letter is not. A `CarSession` value with a nonzero lap is rejected, while a `Car` value gets no id check. Missing values are filled with defaults for `CarSession` fields and not for `Car` fields.